The gateway metrics messages, GetGatewayMetricsResponse and GetGatewayDutyCycleMetricsRequest, cannot be used as things stand. Their descriptor lookups point into a file descriptor for the gateway API that the generated code does not provide. They also index message types 12 and 13, while the gateway proto file only describes two messages. The device API messages have the same problem. These classes should build and serialize. They should round-trip through their parsers and print their JSON form correctly, so callers can request gateway metrics and duty-cycle data without hitting reflection failures.

Right now both message classes in this file get their static Descriptor from GatewayReflection.Descriptor.MessageTypes, using index 12 for GetGatewayMetricsResponse and 13 for GetGatewayDutyCycleMetricsRequest. Nothing alongside them defines GatewayReflection. As far as I can tell the project doesn't define it anywhere else either, so this probably doesn't compile. Even if some holder with that name existed, indices 12 and 13 don't fit a file that only declares these two messages. Reflection-driven features depend on that descriptor, including the JSON formatter behind ToString. They would either throw an out-of-range error or bind the wrong message type.

The fix is to give the file what protoc normally emits for Api/gateway.proto: a static holder class with a lazily built FileDescriptor and messages indexed from zero. The holder decodes the embedded serialized descriptor and builds the FileDescriptor through FromGeneratedCode. It has two dependencies, the Timestamp well-known type and Weldenor.Common's CommonReflection descriptor, because the response fields are common.Metric values and the request carries start and end timestamps. The GeneratedClrTypeInfo array registers the two CLR types in declaration order, each with its parser and property names. For the response those are RxPackets, TxPackets, TxPacketsPerFreq, RxPacketsPerFreq, TxPacketsPerDr, RxPacketsPerDr and TxPacketsPerStatus. For the request they are GatewayId, Start and End. With that order in place, the message Descriptor getters become MessageTypes[0] and MessageTypes[1].

Another option is to point these classes at some larger shared descriptor that really has a dozen or more message types. That would make the file depend on content it doesn't own, and the indices would break whenever that other file changed. A self-contained per-file holder matches the namespace and the option that maps the package to Weldenor.Api. It is also what the protobuf runtime expects, so I'm going with it. The property-name arrays have to match the field order in the descriptor exactly, because the runtime matches them by position.

The device API file has the same flaw. Its messages point at DeviceReflection with stale indices 4 and 5, and DeviceReflection needs the same kind of holder. That one depends on Timestamp, CommonReflection and the Api-level ApiReflection, since it references api.Device and api.DeviceStatus. CreateDeviceRequest, GetDeviceRequest and GetDeviceResponse need indices 0, 1 and 2. ApiReflection and CommonReflection have to exist with the message types these descriptors reference. I still need to check that, along with the Weldenor.Gateway types the tests use.

There are a few edge cases to watch. The dependency array order has to match the import order in the serialized descriptor, or FromGeneratedCode fails at type initialization, which is a confusing runtime error. Unset message fields such as UpdatedAt must be left out of the JSON. Repeated float data, including non-integers like 2.5, has to survive serialization unchanged. Enum values such as DeviceClass should print by their proto names. Timestamps should format as RFC 3339 UTC strings.

A test should round-trip each message through ToByteArray and its Parser and check that the result equals the original, which does not touch the descriptor. It should also check the exact ToString output, since that goes through the descriptor and will show a wrong index or field-name mismatch right away. For the duty-cycle request I'd assert the whole JSON string with gatewayId, start and end. For the metrics response I'd assert the nested txPacketsPerFreq object, including its timestamps and datasets. For the device response I'd check devEui, createdAt, batteryLevel and CLASS_C, and confirm that updatedAt is absent.